When syntax error processing runs both the syntax rule and the unsupported-syntax rule, the reported failure count reflects only the unsupported rule's matches. The syntax rule's count is silently lost. Also, a single match with no container and no current component currently stops processing, so every later match is dropped. The count should cover both rules, and one unresolvable match should be skipped without losing the rest.

ProcessSyntaxErrors calls ProcessSyntaxErrorsInternal once for the syntax rule. If unsupportedSyntaxerrorCodeRuleId is set, it calls it again, passing the same failResultCount as the out argument, so the second call overwrites the first count. The doc comment even admits this. I'll have the second call write into its own local, unsupportedFailResultCount, and add that to failResultCount. That way the first call still definitely assigns the out parameter on every path, and the sum is correct. I'm not changing the internal method's signature to accumulate, because it probably resets its count at the start and may have other callers. When only the unsupported rule ID is empty, the value is just the first call's count, as before. The summary comment needs rewording to say the count is the sum.

In the loop over matches, when ContainerFinder.FindItem returns null and CurrentComponentItem is also null, the code uses return. That exits the whole method and drops every remaining match, including ones that do have a container. Changing it to continue skips only that match. I need to confirm that nothing after the loop relies on the early exit, for example cleanup or moving results into resultsBySourceCodeExtracted. The comment there needs updating too. Tests should check two things. First, with both rules producing matches, the count equals the sum. Second, an unresolvable match placed before resolvable ones still lets the later ones be recorded.